When the block button is held past a tap's length with no enemy around, Shuyan greets but turns to face the wrong way instead of keeping her current heading. The greeting should use the direction she already faces, so holding block doesn't spin her.

In ArenaJoystickActions, the Blocks case hands ArenaInterfaceManager.Instance.GreetClicked the value ShuyanTransform.rotation.y. That is the y component of a quaternion, not an angle. At 90° it comes out around 0.7, so GreetClicked probably treats it as degrees and snaps her to roughly north. The fix is to pass eulerAngles.y, which is the yaw in degrees that GreetClicked appears to expect. I'd rather correct the value at the call site than change GreetClicked's parameter, since its other callers probably already pass degrees.

The existing test in InputAudioTests only checks that a held block sets and clears the Block flag. I'll extend it. With the enemy deactivated through the CombatScene.Load setup callback, no target can take over the facing. With Shuyan turned to 90° yaw, I hold BlockButton past the 0.2 s hold and assert her eulerAngles.y is still 90 to one decimal place. Release should still clear Block.